The Activity reports page works only halfway. Its report search offers every report the user can see, including prescription and CD register ones. Its embedded viewer points at the general prescription reports address rather than the Activity reports folder, so the chosen reports do not open from the right place. "Save as tab" always answers -1 and saves nothing. The search should offer only Activity reports, and the viewer should load from the Activity folder. Saving should create a real homepage tab for the user's report list and return its id, so users can keep a report set on their homepage.

Today `ReportSearch` calls `SearchReportsForUser` with only the user id and the query. That helper therefore returns matches from every report folder, and the Activity page offers prescription and CD reports next to its own. `ReportViewer` builds its source from the "REPORTSURL" setting, which is the general reports address that the prescriptions screen uses. `SaveAsTab` is a stub that returns -1. The CD reports controller has the same three gaps, and the prescriptions controller shares the search helper, so all three controllers change together.

For the search, I pass a report type into `SearchReportsForUser`. This controller passes `ReportType.Activity`, and the CD and prescription controllers pass their own types. Filtering in one shared place is better than trimming results in each controller, because all three follow one rule. For the viewer, I read "ACTRPTSURL" instead of "REPORTSURL", so the `{REPORT}` template resolves under the Activity folder. The existing branch on the report server version, which appends either rs:Embed=true or the render command, stays as it is.

For `SaveAsTab`, I follow what `SearchAndReports.SaveAsTab` does. I take the user's first Activities view from `GetUserViews` and copy its filters and sorts into a new `HomepageTab`. The new tab gets the given description, refresh seconds and report list, with the style `TempActivityReport`. The group header stats flags are on, the progress bar shows items, and related batches are off. The tab has to be saved before a `UserView` can refer to its `HomepageTabID`, so there are two `SaveChanges` calls. The view's `TabIndex` is one more than the user's current view count, and the action returns the new tab id. I copy the filters and sorts as new entities rather than sharing them, so the two tabs do not share rows.

I wrap everything in a Try and return -1 on failure, so callers keep the contract they have now. The Elmah raise sits in its own inner Try, because `FromCurrentContext` may probably fail when there is no HTTP context, as under tests. One case still needs a look: a user with no Activities view. `FirstOrDefault` then yields Nothing, and dereferencing `UserView.HomepageTab` throws, which the outer catch turns into -1.

Tests should pin down several things. A search for a single common letter should return exactly this folder's reports. The viewer's reportsrc should start with the Activity folder path, not /PTS/. `SaveAsTab` should return a positive id for a tab whose style matches the controller and which belongs to a new view for the user. The CD controller runs through the same theory with its own folder and style, and the prescriptions search test should confirm it no longer offers Activity or CD matches.